The headless driver that plays the game from text commands cannot exercise the pause menu or restarting after a crash. It prints every label in the scene whether or not any camera shows it, and it resolves touches through the GUI camera alone, so pause-menu items cannot be touched. The output should list only what an enabled camera has on screen, and touches should work on any visible button. The goal is a test that pins down crash, restart on touch, pause, resume and return to title.

Right now `Print` joins everything `Engine.Shown()` returns, so hidden labels leak into the `[mall]` line. `ScreenPoint` finds the first active object with the given name and projects it through the static `gui` camera, which `GuiCamera` sets. The Pause Camera is a bare `Camera` at x 2000. It has no `getButtons` and no orthographic size, so a touch on RESUME or TITLE there cannot become a Click, and projecting it through `gui` gives the wrong point.

I want visibility decided by the cameras themselves. A `Seeing` helper returns the first camera that is enabled, whose object is active in the hierarchy, and that projects the object on screen: z above 0 and x, y within `Screen.width` and `Screen.height`. `ScreenPoint` and `Print` both use it, so the static `gui` field goes away. `Print` needs `Engine.Shown` to accept a predicate, which I still have to add on the engine side. I could keep a second static camera field instead, but then the driver would have to track which camera is active. Asking which camera sees the object covers any number of cameras. `GuiCamera` gets a name and an x offset so the pause camera is built the same way. A small `InPause` helper shifts pause items 1000 further along x into that camera's view. If no camera sees an object, a touch still reports "no NAME here". If two cameras see it, the first one found wins.

The test should pin down each line in order: GAME OVER with TAP TO RESTART, RESTARTING..., a fresh 00:00 timer without GAME OVER, the RESUME | TITLE menu, the paused HUD with II, the menu again, then the title with a nonzero high score.